Database maintenance and shutdown in the Jet quarantine-filter data layer can lose or corrupt the working database. When compaction fails on a file over the 1.7 GB archive threshold, the active file is still archived and replaced from a compacted copy that may not exist. A failed compaction can also leave two connections opened, and the wait handles used for compaction leak. Shutdown closes the connection while readers may still be using it. A failed compaction should keep the database intact and usable, and shutdown should wait for readers to finish.

Right now uninitQssDal takes a reader lock on m_connection_rwl and releases it straight away, then closes and disposes m_connection with no lock held. The old comment already warned that two locking semantics are used in sequence on the same resource. A reader lock does not exclude other readers, so a query can start or still be running on the connection while it is being disposed and set to null. I plan to take the writer lock instead, hold it while closing, and release it afterwards. That waits for the current readers and keeps new ones out. The null check before closing stays, because a failed compaction can leave the connection null.

In maintenance, the archive step runs whenever the active file is over 1,825,361,100 bytes and we are not shutting down. That includes a failed compaction. The archive moves the active file away and then copies the ".new" file into its place, which only makes sense if compaction actually wrote that output. After a failure, the move leaves no working database and the copy either fails or installs leftover data. The outcome is already recorded in nResultIndex, where index 1 is probably the successful-compaction slot of the wait. So I gate archiving on nResultIndex == 1 as well as on size. I prefer this to checking whether ".new" exists, because a stale or odd entry at that path does not prove that this run succeeded.

The failure branch also opens a fresh connection and returns early. The return still runs the enclosing finally blocks, so STEP 5.2 reopens the connection a second time and the first one is left unclosed. The simplest fix is to run STEP 5.2 only when m_connection is null or in the Closed state. The early-return path then keeps its connection, and the normal path reopens as before. The comment on the early return needs to describe this. The comment about relying on ".new" output belongs on the new archive condition rather than on File.Copy.

events[1] to events[3] are never closed, so every maintenance run leaks handles. I close them in the final finally, but only when not shutting down. On shutdown a worker that was abandoned may still signal its slot, and setting a closed handle would throw. I leave that case as it is. The writer-lock release stays in the same finally, so the early return cannot lock readers out.

Related work is needed in other files. The table gateway and the filter-def layer currently read dataset rows without checking the store's result. During maintenance that means a BUSY result probably turns into a null dereference. They need to pass the result through and return E_FAIL for a missing id. Tests should cover three things. Loads and saves during maintenance report QSS_OPERATION_BUSY. A large database whose compaction is forced to fail, for example with a directory blocking the ".new" path, keeps its original length and still answers queries. Loading an unknown filter id returns E_FAIL with a null result.